When the reader's position changes, the current book id, chapter, word and last-opened time are not reliably kept. If the app closes abruptly, reopening it can lose the place. These four values should be stored durably as soon as they are recorded.

Right now this method calls StorageHelper.StoreSetting with only a key and a value for CurrentBookId, CurrentBookChapter, CurrentBookWord and CurrentBookTicks. The comment says these settings are written straight away on the calling thread, and only the library item update waits for the UI thread. That update is skipped if the book is not in the library list. I still need to check how StoreSetting persists by default. Probably the plain call leaves the value to be committed later, so an abrupt exit can drop the last reading position.

I will pass true as a new third argument to StoreSetting. The shared helper's signature has to accept it, and I need to confirm in StorageHelper that this flag forces a durable write. Moving the persistence into the dispatcher block would not help, because that block is skipped for books missing from the list. The settings should still be stored in that case. Another option is a single flush after the four calls, but the code offers no such call here.

One edge case remains: four separate writes can still leave a partial set on a crash between them.

A test should check two things. After the call, a fresh read of the settings returns all four values. A book id that is absent from LibraryList still gets its settings stored.